Elixir buffs and guild buffs are kept on the character as growing lists. Entries are appended when a buff starts, and the periodic cleanup deletes them once they expire. That means a given elixir or guild buff has no stable position, so anything that expects "the slot for this elixir" or "the slot for guild buff N" cannot count on the entry existing or being at a predictable index. I want a fixed set of slots: five for elixirs and four for guild buffs. The slots should always exist, and an expired buff should stay in its slot and show as inactive instead of disappearing.

Right now `ElixirList` and `GuildBuffList` start empty, just like the gold and dia buff lists. The cleanup method runs `RemoveAll` on each list with `EndTime > 0 && EndTime <= Time.realtimeSinceStartup`, so an expired entry drops out and the list shrinks. That works for code that only iterates over active buffs. It fails for code that wants to reach a buff by position: elixirs by the item's `Value1 - 1`, and guild buffs by `buffId - 1`. Once something expires or is missing, those indices point at the wrong entry or go out of range.

My plan is to pre-populate both lists with one `BaseBuff` per slot and stop removing expired entries from these two lists. Whether a slot is active is then decided by `EndTime` alone. The gold, dia and general buff lists keep their current removal behaviour. I could switch to a dictionary keyed by id, but keeping `List<BaseBuff>` leaves the property type alone for every existing caller and for whatever persists the character. The fifth elixir slot is constructed with id -1, and it's unclear why, so I need to check how that slot gets filled. I also need to confirm what the second constructor argument means.

There are two risks. First, if `EndTime` stays 0 in an idle slot, consumers must not read that as a permanent buff, even though the other lists' cleanup treats `EndTime` 0 as never expiring. Second, if saved characters are deserialized into these lists, a serializer that reuses the existing list may append to the defaults instead of replacing them, and old saves may hold shorter lists. I need to check the loading path. Every place that adds to these lists has to write into the slot instead. Every place that applies or displays them has to filter by `EndTime`. A test should check that the lists keep five and four entries after a buff expires and cleanup runs, that activation lands at the expected index, and that expired slots are not applied.